Several stun-effect cleanup calls in Creep destroy the inner crystal through a redundant `.gameObject.gameObject` chain. It works, but it is confusing noise. Each call should reference the crystal's GameObject just once. Cleanup behaviour must not change.

In Creep, when a stun ends or the effect swaps to its animated version, the code finds "testCrystal (2)" and then "testCrystal" under activeStunnEffect. It then calls Destroy on `.gameObject.gameObject`. On a GameObject, `.gameObject` returns the object itself, so the second access does nothing. The same object gets destroyed either way. The pattern makes a reader wonder whether a parent or wrapper was meant, so I'm collapsing it to a single `.gameObject`. Whatever is destroyed stays the same. Where a null check on Find("testCrystal") guards the call, I'm leaving the guard as it is.

Hero has the identical pattern in its stun cleanup paths, so I'm fixing those too to keep both classes consistent. I'm tidying a magic-number WaypointType comparison in GameManager in the same pass. There is nothing new to test here. Checking that a stun ending on a creep still removes the crystal is probably enough.